When the TelmeMexFsp driver cleanup runs for first-time installs, it finds the driver pack in a temp folder and moves it back under the app path so the DLL can be unregistered with regsvr32. The folder ends up one level too deep, so regsvr32 is pointed at a DLL path that does not exist and the unregistration has nothing to act on. The DLL should land at the app path's SxS folder for the running driver's version, so the unregister call finds it. Afterwards the pack should be back where it was in temp.

In the cleanup handler, once a matching temp folder is found, I build appSxsFolderPath as the app path combined with "SxS\SxS." plus the driver version. I then move the whole matchingFolder onto that path. But the temp pack has the same SxS\SxS.<version> structure inside it, with the DLL at the bottom. So after the move, the DLL sits at appSxsFolderPath\SxS\SxS.<version>\TelmeMexFsp-x64.dll. Meanwhile dllPath is built as appSxsFolderPath\TelmeMexFsp-x64.dll, and regsvr32 /u is aimed at a file that is not there. The move back has the same mismatch, in the other direction.

The fix that matches the layout is to move only the versioned SxS subfolder inside the temp folder, tempSxsFolderPath, onto appSxsFolderPath, and later move it back to that same subfolder. I could instead point dllPath at the doubled-up nested path. That would leave an odd structure under the app path that nothing else expects. It would also mean regsvr32 records a registration path that is wrong for the installed layout. Moving the subfolder keeps the DLL where the app path normally has it.

On edge cases: matchingFolder itself no longer moves, so it stays in temp the whole time and only its versioned SxS subfolder makes the round trip. If a temp folder matches but lacks the SxS subfolder for this version, the move probably throws. That lands in the existing catch rather than silently unregistering nothing. The log line after the move back still names matchingFolder, which is still accurate enough.

For the test, I want to drive CleanupFirstTimeInstalls with a real FileSystemWrapper against a directory tree. On this platform the first temp location searched is LocalApplicationData\Temp, which resolves under XDG_DATA_HOME. So I set that variable to the test's temp directory and restore it afterwards. I lay out TelmeMexFspTemp1\SxS\SxS.1.2.3\TelmeMexFsp-x64.dll. A fake process executor reports a running TelmeMexFsp driver of version 1.2.3 from sc.exe query. It records the regsvr32 /u target only if that file exists at call time. The test asserts the handler returns 0, that the recorded target is App\SxS\SxS.1.2.3\TelmeMexFsp-x64.dll, and that the temp DLL exists again afterwards.